When a HUD pip or container is hidden, the labels that belong to it should disappear with it. Today the dragon book pip can be hidden while its count label stays visible. The tests should catch this, not only check that the pip object is inactive.

The dragon book test currently asserts only that DragonBook_Pip is not activeSelf after the book is opened and closed. That check passes even if Label_DragonBook_PipCount is not parented under the pip and still draws on screen. The HUD is probably getting a layout pass that moves each label under the container meant to hide it, such as the pip count under DragonBook_Pip. So the test should prove the label is actually hidden, not only that its parent is off.

I widen the assertion so it fails if either the pip is activeSelf or the count label is activeInHierarchy. activeInHierarchy is the right check because it covers an inactive ancestor as well as the label itself. If the reparenting were missing, the label could stay active even with the pip off. The same pattern probably applies to the sibling tests for the build-button pips, the tome tip, the skip-quest panel and the bring-home menu.